When a device's DTM parameter XML uses a default (unprefixed) namespace, the CANbus device editor finds no NetworkManagement element, so that element's attribute settings are silently ignored. Documents that use a prefix such as "x:" work. Both styles should be read the same way, because valid files from some tools declare the namespace without a prefix.

In both places where the editor reads NetworkManagement, it takes the prefix from the DeviceList child with GetPrefixOfNamespace, then searches dtmParameterXml using GetElementsByTagName(prefix+":NetworkManagement"). If the namespace is the default one, the prefix is probably an empty string. The search name then becomes ":NetworkManagement", which matches no element. The loop body never runs, and the attributes are never applied.

The smallest fix is to add the colon only when the prefix is non-empty, and otherwise search for the plain name "NetworkManagement". The name-based lookup stays as it is. A namespace-aware lookup using LocalName and NamespaceURI would be sturdier, but it changes more than this bug calls for. The same expression has to change at both call sites, the one around line 162 and the one around line 213, and I update the explanatory comment. A test should load one document with a prefixed namespace and one with a default namespace, and check that NetworkManagement attributes are picked up in both cases.